Two BACnet tests repeat the same block that types a BDT entry into row 2 of the grid, cell by cell, and closes the window mid-edit. The duplication should go into shared test support, so the scenario is defined once and both tests stay in step.

Right now two BACnet tests each carry identical code. It focuses page.dgv_bdt and walks the five columns of row index 1: a checkbox set through IDataGridViewEditingCell, then the address, port, mask and description typed into the EditingControl, with NotifyCurrentCellDirty after each cell. Then it calls window.Close() while the description is still in edit. If one copy gets tuned, for example the values or the way edits are committed, the other can quietly drift. I'm putting it in the shared test support class as a static helper that takes the Form and the DataGridView. That file then needs System.Windows.Forms.

Passing the grid in, rather than the page, keeps the helper free of the page type, since the two tests load their pages differently (external vs internal config). I keep the exact order, so the window closes while the last cell is still dirty and not committed. That uncommitted-edit-at-close case is what the tests exist to cover. Both callers still check the saved XML after the window closes, so those existing assertions should pass unchanged.